The servo dialog and the other chip dialogs break when the application runs on a system that does not use backslashes as path separators. Each image path is built by joining MainFrame.mPath, an image-folder path and a file name, with a backslash between the folder and the file name. Off Windows the backslash is not a directory separator, so Image.FromFile cannot find the PNGs and the dialogs fail as soon as they are created. The dialogs should load their backgrounds, buttons and icons on every platform the application targets, and behave on Windows exactly as they do today.

In this servo dialog every image is loaded with Image.FromFile. Each path is built by concatenating MainFrame.mPath, either MainFrame.mChipImgPath or MainFrame.mBaseImgPath, and a verbatim literal that begins with a backslash, such as @"\Servo_Dlg_Grid.png". The backslash path appears in several places. One is the Servo_Grid_Img field initializer. Others are the background set in the constructor, the per-servo plus and minus PictureBox images in the loop, and the two connection button images stored in mButtonImg. The same form of concatenation appears across the other dialogs in ChipsDialogue, sometimes written as "\\X.png" and sometimes as "\\" + "X.png".

The cause is the hard-coded backslash. On Windows it is a directory separator. On Unix-like systems it is an ordinary file name character, so the final path names a file that does not exist. Because Servo_Grid_Img is a field initializer, the failure happens as soon as the dialog is constructed, not later when something is drawn.

The code suggests a more thorough fix: replace every concatenation with Path.Combine, or add a shared helper for building image paths. I am not taking that route in this pass. Path.Combine behaves differently if the middle segment already begins with a separator, because a rooted second argument discards the first one. I have not confirmed how mChipImgPath and mBaseImgPath are defined, so that needs a look. Replacing the leading backslash with a forward slash is the smallest change that keeps the current concatenation style. Windows file APIs accept forward slashes, so behaviour there should not change. I will apply the same substitution in every dialog in this namespace so they stay consistent.

Some related cleanup belongs in the same pass. A few sibling dialogs still say using NewGarvoro, while the rest of the code refers to MainFrame from NewRogic, so I will switch those imports. A couple of files also carry unused using directives for RogicAPIs and Rogic, which I will drop. I also need to check how mPath, mChipImgPath and mBaseImgPath are defined. If any of them contains backslashes, the paths are still mixed and will still fail off Windows. If mPath ends with a separator, the result gets a doubled slash, which is harmless on both platforms. Case sensitivity is a separate issue. Names like "Servo_DlgBG_5PORT.png" must match the files on disk exactly once the code runs on a case-sensitive filesystem.

A useful test constructs each dialog with the asset folders in place on a non-Windows runner and asserts that construction succeeds without FileNotFoundException. It should also check that each dialog's background image, the servo dialog's per-servo plus and minus images, and its two connection button images are non-null. A second check would search the ChipsDialogue sources for any remaining "\\" used in Image.FromFile paths, so a stray backslash cannot come back unnoticed.